Two problems affect the Excel grading rules in this namespace. First, when a rule leaves the sheet field empty, it resolves to sheet index 0. Excel worksheets are numbered from 1, so a blank sheet never reaches the first worksheet and the rule fails. Second, the chart-area "渐变" (gradient) check does not look at the chart area's fill at all. It compares a value-axis scale against the text "渐变", so a correctly applied gradient is marked wrong. Blank sheets should mean the first worksheet, and the gradient rule should pass exactly when the chart area has a gradient fill.

Each rule parses strSheet. A blank value gives intSheet = 0, which the comment also states, and any other text goes through Convert.ToInt32. Worksheet collections in Excel interop start at 1, so 0 cannot refer to a real sheet. The blank case probably lands in the catch and fails the rule. The same blank-to-0 pattern appears in four places. I want all four to default to 1, and the first comment should be updated to match. Explicit numbers stay as they are.

In the chart-area rule, the code fetches the primary value Axis up front and uses it only in the "渐变" case, where it compares axis.MaximumScale to strNew1. By that point strNew1 holds "渐变" itself, so the comparison can never match and no workbook can pass. The fix is to read chartObj.Chart.ChartArea.Fill.Type and require msoFillGradient. Once that is done, the axis lookup has no remaining use, so I remove it. That also drops an Axes call, which could probably throw on chart types without a value axis and send an otherwise unrelated check into failure. I cast both sides to int because the interop Fill.Type may not come back already typed as the Office enum. I could have repaired the string comparison instead, but no stored value describes a gradient, so comparing the fill type is the only meaningful check.

Tests should cover these cases. A blank sheet field should resolve to the first worksheet in every affected rule. Explicit sheet numbers should behave as before. A chart area with a gradient fill should pass the "渐变" rule, and a solid or unfilled chart area should fail it.